In an editable numeric display cell, typing text that does not parse as a number wipes out the stored numeric value: it drops to zero even though the displayed text is left alone. Also, when the cell becomes editable, the style used for it is not refreshed. After a failed parse the last valid number should stay, and the editable style should be re-checked.

In the input-handling branches for fixedFractionDigitCount below zero, equal to zero and above zero, the code calls float.TryParse with this.numericValue as the out target. TryParse writes zero to its out argument when it fails, so any unparsable input overwrites the field even though isParseError is set and this.value is left alone. The text and the number then disagree. The fix is to parse into a local and copy it into numericValue only inside the existing !isParseError block, just before value is set. I could try to restore the old number in an error branch, but parsing into a local is simpler and has no side effect to undo. This has to be done in all three branches. Separately, the comment near the Editable flag says the style is refreshed only when checkUsedStyle is set. So I also set checkUsedStyle next to needsLayout there.

A test should enter valid text, then invalid text, and check that numericValue still holds the earlier number for each fraction-digit mode while isParseError is set. For valid input it should check that numericValue and value are still updated as before.